The AirLink receive thread stops working after any error and never comes back, so touch input dies silently until the display is reconnected. Frames longer than 1024 bytes, or frames preceded by stray bytes, are mishandled: a long frame crashes the loop, and leading junk can make a frame be seen more than once. Reception should survive bad data and keep going until dispose.

doAirLinkRecv runs everything inside one try with an empty catch. Any exception ends the method, and with it the receive thread, with no trace. There are two ways this probably happens. First, each frame is copied into a fixed 1024-byte array, so an nFrameLength above that makes Array.Copy throw. Second, nParsedTotal is advanced by nFrameLength alone, although PeakFirstFrame reports the frame at nFrameOffset. When there is junk before the frame, the next search starts inside the frame just dispatched. It can then match the same frame again, or drift out of step with the later trimming of the parsed prefix.

My fix is to size the copy to Math.Max(1024, nFrameLength) and to set nParsedTotal to nFrameOffset + nFrameLength. I also wrap the try in a while (!disposing) loop so an error only restarts reception and does not end it. In the catch I reset AirLinkRecvBuffer's length and position, because otherwise the bytes that caused the failure would make it fail again on every pass. One thing still needs a look: if the error persists, for example a closed port, the outer loop may spin tightly. Tests should cover a frame over 1024 bytes, junk bytes before a frame (dispatched exactly once), and continued touch delivery after a forced exception.